In the Kusamushiri stage, the girl-sitting/snake interaction and the three towel interactions (attached indices 1, 2 and 3) do not react as they should. The tapped objects send action numbers 10 and 11, and the stage's handler should respond to exactly those numbers so these puzzle steps work again.

The action dispatch in Kusamushiri is a long chain of else-if branches keyed on ActionNum, with some branches also checking AttachedIndex. The snake branch compares against GIRL_SIT_SNAKE, and the three towel branches compare against GIRL_GYAA with AttachedIndex 1, 3 and 2. The action numbers these objects actually send are 10 and 11. So the comparisons probably need to match 10 and 11 directly. I still need to check what values those constants hold and where they come from. If they differ from 10 and 11, or overlap with another action, these branches would be skipped or caught by the wrong one.

I could change the constants' values instead, but they may be used elsewhere. Changing them could quietly reroute other actions. Comparing against 10 and 11 in just these four branches keeps the fix local and probably matches how the other branches in the chain are keyed. After that I need to check whether GIRL_SIT_SNAKE and GIRL_GYAA are still used anywhere, and confirm that no earlier branch already catches 10 or 11. The bodies stay the same: the fusuma check for the snake action, and the towel swaps that play DosaSound. A test should send action 10, then action 11 with each AttachedIndex, and check that the matching branch runs.